The fixed-point 3D vector struct in the simulation math code is harder to read than it needs to be. Many methods assign a result to a temporary only to return it on the next line. Locals carry meaningless names like num, num1 to num12 and unkn. Constants are written as casts such as (FixPoint16)1. Equals uses an older check-then-cast pattern. I want the file tidied so the math is easy to follow and review, with every method giving exactly the same results as before. The simulation depends on deterministic arithmetic, so nothing may change numerically.

The struct wraps three FixPoint16 components and exposes the usual vector operations: length comparisons done in long arithmetic on the raw m_Value fields, normalization, dot products, quaternion transform, projection, smooth step and so on. Most of these methods work correctly. They are just written verbosely. Several compute into a local called result and immediately return it. Normalized even declares an uninitialised result, assigns it on the next line, and then returns it. Project builds an intermediate called unkn that says nothing about what it holds, which is the scalar factor dot divided by squared length. Transform uses twelve locals named num1 through num12, so checking the quaternion rotation formula against a reference means decoding each name by hand.

My plan is a pure readability pass. I will return expressions directly where the temporary adds nothing, and rename num to length in Normalize and Normalized. In Transform, the names will encode what each term is: x2, y2, z2 for the doubled components, and wx2, xy2, zz2 and the rest for the products. With those names, the matrix terms such as One minus yy2 minus zz2 can be read straight against the standard formula. In SmoothStep, num becomes smoothAmount. Equals will use a pattern-matching type test with a declared variable. This keeps the semantics, because a null or foreign object still fails the test and reaches the existing fallback.

For constants, I will use FixPoint16.One and FixPoint16.Zero in place of casting literal 0 and 1. The int constructor will assign the ints directly, relying on the implicit int to FixPoint16 conversion instead of an explicit cast. I need to confirm that the implicit conversion and the explicit cast run the same conversion logic. I also need to confirm that One and Zero hold exactly the values the casts produced. If either differs, even in rounding or scaling, the simulation would silently diverge. I will leave the (FixPoint16)3 and (FixPoint16)2 casts in SmoothStep as they are, since there are no named constants for those values.

I am deliberately not restructuring the arithmetic. The four methods that compute the squared length in long inline could share LengthSquaredLong, but inlining through a helper is another kind of change. Attributes are hints, and I want to avoid touching anything beyond names and temporaries in code where determinism matters. The same applies to Project. I keep len * len exactly as written rather than switching to a squared-length helper, because fixed-point rounding order matters. In Transform, the evaluation order and grouping of each component expression must stay identical. The renaming only substitutes names one for one, so that holds if I map each name carefully: num4 through num6 are the w products, num7 through num9 the x products, num10 and num11 the y products, and num12 the z product.

Edge cases are unchanged. Normalized still throws InvalidOperationException and Normalize still throws a plain Exception when the length is zero. I am not unifying those two exception types, because callers may catch one or the other. Project still divides by the squared length with no zero guard, so its behaviour there is whatever it was before. No other files should need edits, because the public surface stays the same.

Tests should pin down bit-exact outputs, meaning the raw m_Value of each component, for Transform with a few non-trivial quaternions, plus the identity quaternion. They should cover Normalized and Normalize on axis-aligned and diagonal vectors, SmoothStep at amounts below 0, at 0, at 0.5, at 1 and above 1, and Project. They should also check that the int constructor gives the same raw values as constructing from the explicitly cast FixPoint16 values. For Equals, they should cover a boxed equal vector, a boxed unequal one, null, and an object of another type.